In UIActivityRight_LevelTarget, the counter that tallies children still in the UnOpen state is named `index2`. That name says nothing about what the counter holds, which makes the buy-button check harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method loops over `styleBase.listChildId` backwards. For each child it fetches `afy.GetData(childId)` and increments `index2` whenever the child's status is `ActivityStatus.UnOpen`. If the total equals `listChildId.Count`, `buyBtn` is shown and `label_des` is hidden. The comment above the loop already explains this, but the variable name hides it, and `index2` wrongly suggests a position. Renaming it to `unOpenCount` matches the comment and the comparison.

The rename touches only the declaration, the increment and the equality check. The loop, the status test and the comparison stay as they are. That includes the empty-list case: zero children gives 0 == 0, so the buy button still shows. This is part of a wider rename of vague locals across the activity panels, so the sibling item classes get the same treatment. No behavioural test is needed beyond confirming that the file still compiles and that the buy button still shows only when every child is UnOpen.